The mapping from cloud-platform car-class codes (3651 through 3644) to the car park's temporary card types (TmpA through TmpH) is written inline in the tariff-saving code. Other code needs the same mapping, so it should live in one reusable place, and saved tariffs must not change.

Today the tariff-saving method builds `cardtypestr` with an if/else chain. 3651 maps to TmpA, 3650 to TmpB, and so on down to 3644 to TmpH. Anything else keeps the initial TmpA. As the nearby comment says, an unknown class therefore overwrites the TmpA tariff. The chain is a fixed lookup with no tie to the charge logic around it. I want to move it into `ParkingData.tempChargeRules` as a static `CardType(carType, other)` so other callers can share it instead of copying the chain.

I take the fallback as a parameter rather than hardcoding TmpA. This keeps this caller's behaviour exact: it passes "TmpA", so unknown classes still land on TmpA. Another caller may want a different default. I am deliberately not fixing the fallback here; that is a separate decision. A switch or dictionary would also work, but a plain move of the chain makes it easy to confirm nothing changed. A test should check each of the eight codes, plus an unknown code and a null, which both return the supplied fallback. Other places that repeat this chain probably need a look too.